Comparing SerializableVersion values with == and != gives wrong answers when the left side is null: null == null returns false, and null != anything also returns false. Both operators should follow normal null semantics, so that null equals null and differs from any non-null version.

Right now both operator == and operator != on SerializableVersion check whether version1 is null by casting to object, and in that case simply return false. So a null left operand is never equal to anything, not even another null, and also never unequal to anything. That breaks the expectation that a != b is the negation of a == b. Code like "if (v == null)" on a null v takes the wrong branch, while the same test on a non-null v reaches version1.Equals.

I'll keep the existing structure and the object casts, which avoid recursing into the overloads. Only the null-left branch changes: == returns whether version2 is also null, and != returns whether version2 is not null. The non-null path still goes through Equals, so I'm relying on Equals(null) returning false. I should confirm that, and update the XML doc comments to match. Tests should cover null/null, null/non-null, non-null/null and two equal and two unequal versions for both operators, and check that != is always the negation of ==.